The foal home screen script is cluttered with explicit `(LocalizationKey)` casts on nearly every localization lookup and popup button label. This includes `iLoc.T`, `PopupButton` and the FTUE and mini popups. The casts add visual noise, hide the actual key names, and make the text paths hard to scan or grep. We want these calls to read as plain string keys, in line with the same tidy-up happening in the other screen scripts. Nothing the player sees should change: every label, popup title, message and button must resolve to exactly the same localized text as today.

Right now every text lookup in this screen wraps its key in a `(LocalizationKey)` cast. That covers the training07 magazine-cover FTUE popup, the "ready to race" and "training from max" labels in the grow-up countdown, the training poppit titles and subtitles, the speed-up confirm popup, the "need horseshoes" shop popup, the expected-reward string and the "time reduced one hour" popup. Some casts wrap literals such as "OKAY" or "foalTrainInfo". Others wrap data, such as `_curActivity.TrainingLocTitle` and `otherActivity.TrainingLocTitle`. The result is that the key itself is buried inside parentheses on lines that are already long.

The casts carry no meaning the compiler can't already infer. I believe `LocalizationKey` converts from `string` implicitly, or that `iLoc.T` and the `PopupButton` constructor take a string directly. The sibling scripts (HUD, credits, foal ready-to-race) are dropping the same casts, so I can strip them here as well. Before relying on that, I still need to open `iLoc` and `PopupButton` and confirm what overloads exist. If both a `string` and a `LocalizationKey` overload of `T` are present, removing the cast changes which one the compiler binds to. The two overloads would then have to behave identically for this to be a pure refactor.

The alternative the code suggests is to keep the casts for consistency, or to go the other way and introduce typed constants for every key. Keeping the casts preserves the noise we're trying to remove. A constants table is a much larger change that touches the localization data as well, and it doesn't match what the neighbouring files are doing. Plain string keys are the smallest step that makes these call sites readable and uniform across the project.

I need to watch a few edge cases. Calls that pass a second argument, such as an `iLocHash` for the "time" or "points" substitutions, must still resolve to the overload that does interpolation. Ambiguity is possible if a `LocalizationKey`-plus-hash overload coexists with a string-plus-hash one. `TrainingLocTitle` is probably a string property, and dropping the cast there relies on the same conversion as with literals. If it turned out to be some other type, the compile would fail rather than silently change behaviour, which I'm fine with. `PopupButton` created with `string.Empty` as its callback is unaffected, since only the label argument loses its cast. I'm deliberately leaving `CreateFTUEPopup` as it is: it still receives already-translated strings from `iLoc.T` here, whereas the HUD passes raw keys. That difference predates this cleanup and isn't something I'm changing.

Nothing else in this file needs to change. No logic, branching or timing is touched. The `timeTilAdult` half-span check, the ads flag and the `ReduceAdultTime(_curfoal, 60 * 60)` call all stay exactly as they are. The broader cleanup continues in other scripts, including redundant `(Object)` null-check casts and `(string)` casts on runtime variables. Those are separate files, and I won't assume more about them than that they're getting the same treatment.

For verification, the main guard is that the project compiles with no new ambiguity errors. Beyond that, a small test should show that `iLoc.T("someKey")` returns the same text as the cast form, both with and without an `iLocHash` argument. It should also show that a `PopupButton` built from a plain string label ends up with the same label as one built from a cast key. That pins down the assumption the whole change rests on.